The command that reads initial parameter values in bulk (ComReadInitParameters) builds its request exactly like the normal parameter read: eight [category, number] pairs, with 0xFF, 0xFF filling any unused slots. Today each class keeps its own copy of that encoding and of the blank-ID value. I want one shared definition, so the two request formats, and the blank marker used to parse responses, cannot drift apart.

Right now ComReadInitParameters.GetDataSection allocates ParameterSize bytes. For each of the Parameters slots it writes the anssortment and number from TargetParameterIdList, and it falls back to its private BlankId, made from GetId(0xFF, 0xFF), when the list is short. ComReadParametersBase does the same thing, loop for loop, with its own private BlankId. SetDataSection in the init class also compares the returned IDs against that local BlankId to leave empty entries null. Both classes declare the same parameterSize of Parameters * 2, so only the response entry size differs, 6 against 16.

My plan is to move the loop into an internal static helper on ComReadParametersBase that takes an int[] of IDs. The base's GetDataSection and the init command will both call it, and I'll make the base's BlankId internal so the response parsing uses the same constant. I'm not making the init command inherit from the base, because its response layout and constructor arguments differ. A test should check that an ID list shorter than eight is padded with 0xFF pairs, and that a 0xFF/0xFF response entry still yields null.